The home-scene intro animation code is cluttered with conversions and member accesses that do nothing: a float cast on a screen-height expression that is already divided by a float literal, and `.gameObject` calls on the knife and shadow elements passed to `LeanTween.moveLocal`. Sibling code that picks boss-reward items and counts up video coins has the same kind of clutter. I want these spots simplified so the intent is easier to read. The animation must behave exactly as it does today, with the same start position, timing and easing.

In the intro coroutine, the player group starts below the screen at a y of `(float)(-Screen.height) / 200f`. The comment's example says a height of 1920 gives -9.6. The divisor is already the float literal `200f`, so the int negation is promoted to float anyway and the cast adds nothing. Writing `-Screen.height / 200f` gives the same value, and there is no integer-division trap because the right operand stays a float. Screen heights are never near the int limit, so negating before promotion is harmless.

Further down, each knife and shadow tweens back to one fifth of its current local position, 0.25 s with `easeInSine`, staggered by 0.075 s. The calls pass `newKnife[i].gameObject` and `newShadow[i].gameObject`. These collections are probably `GameObject` elements, where `.gameObject` just returns the object itself. Passing the element directly should pick the same `moveLocal(GameObject, Vector3, float)` overload. I still need to confirm the element type, because if they turn out to be components the call would stop compiling or bind to a different overload. The `setOnComplete` callback that plays the poke sound and shakes `targetGroup.imgGroup` stays as it is.

I'm applying the same cleanup in the game model. I drop the `(int)` around `itemOrderList[nowBossOrder] / 3`, which only matters if those values are not integers, so that is worth checking. I also drop the `(float)` on `getCoinWaitCount`, where int converts to float implicitly. A check should confirm the player group still starts at -9.6 for a 1920 height, the knives land at a fifth of their scaled positions, and the boss reward picks the same `knifeSetList` index.